In the purchasing order view model, editing fields such as nationality, seasonal, claims, rank, auxiliary vessel, the auxiliary general fields, company, order number or account updates the entity and raises property-changed, but the record is not marked as having unsaved changes. Other edits do reach the dirty-tracking logic. So a user can change these fields and the screen treats the record as clean, which can hide the need to save or let the user leave without a prompt. Changing any of these properties should mark the record dirty, the same way other tracked edits do.

Right now each of these setters in the purchasing view model follows one pattern. Inside a guard block it writes the new value to the matching Entity property (OrdNationality, OrdSeasonal, OrdClaims, OrdRank, OrdAuxvessel, OrdAuxgen1, OrdAuxgen3, CoyId, OrdOrderNo, AccId), then calls RaisePropertyChanged with a lambda for that property, and stops there. Nothing tells the dirty-tracking mechanism that the entity has changed. The UI binding refreshes, but whatever relies on the view model's dirty state, probably the save command and the unsaved-changes prompt, does not notice these edits.

The fix is to call AddConditionalIsDirty right after RaisePropertyChanged in each setter, inside the same block. It runs only when the setter has actually written a new value, and it comes after the notification, which matches the order in the other view models I am fixing the same way. I prefer the explicit call in each setter over a generic hook on RaisePropertyChanged. Not every raised notification, such as derived or display-only properties, should mark a record dirty. The "conditional" in the name suggests the helper itself decides, probably based on load or initialisation state, whether the change counts. I still need to check what condition it applies, so that assignments made while the entity is being populated do not flag a freshly loaded record as dirty.

This is the same gap in many view models, not just this one. The wizard's AuxiliaryDetail and many id setters in the base view models (DmId, AfmId, CurId, PosId, CoyId and others) need the same call, and I will sweep the remaining ones consistently. OrdAuxgen2 does not appear among the setters I am touching here. I should confirm whether it exists and needs the call too, or simply has no setter.

A test should assign a different value to each of these properties on a loaded, clean view model and assert that it becomes dirty. It should also check that assigning the current value leaves it clean, assuming the guard is an equality check, which I should confirm. Finally, it should check that values set during initial load do not mark the record dirty.